When Outlook quits with the balloon notifier loaded, it ends with a fatal error (exit code 255). This happens because the tray icon is left for the finalizer to clean up. Quitting should release the icon and let Outlook exit cleanly with code 0, so shutdown is reliable and tests can check it.

Right now CreateNotifyIcon runs on the dispatcher's thread. It creates a NotifyIcon there and stores it in _notifyIcon, and nothing ever disposes it. When Outlook shuts down, the icon is left to the finalizer. That probably runs on a different thread, after the window handle's thread is gone, and this is what brings the host down with exit code 255. The icon has to be disposed on the thread that created it, while that thread still exists. Hooking Application.ThreadExit inside CreateNotifyIcon does this, because the handler is registered on the dispatcher thread and fires when that thread's message loop ends. I prefer this to adding a Dispose on the notifier, since it is unclear whether the host would call Dispose on the right thread. The class summary also needs to say where disposal happens.

To cover this, the test helper's Quit should stop ignoring the result of WaitForExit(30000). It should assert that Outlook exits within that time and that ExitCode is 0. Supporting that assertion means adding the Xunit using to the helper.